Once the shake tutorial hint has been shown and hidden, its start time stays recorded in the tutorials controller, so that state carries over past the finished hint. After the hint completes, the shake timing should return to its idle state so the finished tutorial leaves no pending timer behind.

In ShuControl mode, shakeTimer gets Time.time when Shu carries blossoms (HasMoreBlossoms), is not over a plant, and shakeTimer is still 0f. The comment says the timer is never cleared, and nothing resets it. The branch that finishes the hint sends OnHideTutorial to shakingFSM, calls ShakeTutorialCounter and sets isFinishedShakeTut, but leaves shakeTimer at its old value. Any later check that measures elapsed time from shakeTimer would then read a stale start time.

The smallest fix is to set shakeTimer back to 0f in that same finishing branch. Zero is the sentinel the start condition already uses, so no new flag is needed, and clearing at completion rather than whenever Shu lands on a plant keeps the current timing behaviour. I also update the comment to say the timer is cleared here only when the hint finishes. A test should check that shakeTimer is 0 after the hide event fires, and that isFinishedShakeTut is still set.